When a tree context-menu command opens a dialog (for example "neue Gruppe" or "Gerät laden"), the menu stays open behind the dialog, or comes back after "Gerät laden". Saving a project also fails when a sequence block's name is not a valid XML element name. Menus should close before any dialog opens, and saving should work for any block name.

In ContextMenuStrip1ItemClicked, only the "Gerät laden" branch deals with the menu. It sets contextMenuStrip1.Visible to false, calls ladeGeraet, and then sets Visible back to true, so the menu pops up again after the file dialog. The other branches do nothing with it, so the menu stays open while GruppenKonfig or an InputBox is shown. I plan to call contextMenuStrip1.Close() at the start of the handler, so every command gets it. I will also drop the line that makes the menu visible again after loading a device. Tests should check that Visible is false while the GruppenKonfig dialog is open and after "Gerät laden" finishes.

When the project is saved, each DMXInstanz becomes an element named from ins.Text, with spaces replaced by underscores. Names with other characters, or names that start with a digit, make CreateElement throw. Wrapping the name in XmlConvert.EncodeLocalName fixes this. The loader probably reads these elements by name, so I still need to check whether it decodes them or ignores the names.